The SequenceControlData submodel gets its semantic ID from a URI literal repeated in each place that builds one, and the copies disagree: one builder uses a different host from the others. Every SequenceControlData submodel should carry the same semantic ID, so consumers matching on it find all of them.

Right now this file builds the augmented SequenceControlData submodel, smAugPair, with the vendor.example semantic URI written inline. The draft path in AasRepoEngine and the system-level builder write the same literal. The project-level builder, though, writes a semantics.example URI. So which builder produced a submodel decides which semantic ID it gets. The root cause is the copy-pasted string. Fixing just the odd one out would leave four copies that could drift again.

I'll add one shared AasxSemantics.SequenceControlDataSubmodelUri and point every construction site at it, including this smAugPair call. The idShort merge through ensureUniqueSiblings and the other arguments stay as they are. I still need to settle which URI the constant holds, and to search for any other place that writes or matches either URI, in any of the remaining files. A test should build submodels through each path and assert they share one semanticId.